The treadmill upgrade test only covers a player who already holds enough platinum for level 1 (500 coins and 2 platinum). It does not cover the common case where the player is short of platinum and has to make up the difference with FitBucks. We want this path tested: the upgrade asks for the missing platinum at the resource shop's price, and confirming pays the upgrade price. We also want to check the final coins, platinum and FitBucks balances, so a regression in mixed-currency upgrades gets caught.

Right now the test starts the game at level 7 with 2000 coins and 5 platinum. It taps the treadmill, opens the upgrade window from the exercise panel and presses the upgrade button. It then expects upgrade level 1, 1500 coins and 3 platinum. The player can afford the whole price in that setup, so the FitBucks shortfall flow is never reached. The job 12 comment also describes only the direct payment.

I'll change the starting wallet to 1 platinum and 20 FitBucks, keeping 2000 coins. That makes the player one platinum short of level 1. Pressing the upgrade button should now bring up `game.Gui.confirmWithBucks` instead of paying straight away. I'll assert the window is visible and that its `bucksText` reads "5", which is the price of the missing platinum at the resource shop. Then I'll invoke its `confirmButton`. Afterwards the equipment should be at upgrade level 1, with 1500 coins, 0 platinum and 20 − 5 FitBucks. A single missing unit keeps the arithmetic plain, and the test checks that the platinum the player held is also spent, not just the bought unit. Writing the FitBucks expectation as 20 − 5 makes the source of the number obvious. I'm testing through the GUI buttons rather than calling an upgrade method directly, because the confirm window is part of the behaviour under test.

The rest of the test stays as it is: it reopens the window and expects no offer, because level 2 needs player level 8. That check is unaffected by the wallet. I'll reword the comment so it describes asking FitBucks for the missing platinum and paying on confirm. I should check that `StartedGame` accepts a `fitBucks` argument and that the shop price really yields 5 for one platinum.